When a download of an upload by id fails, Download only reports the error and returns normally. The target file can be left partial, or it can still hold an older copy, and the caller cannot tell that from a good download. After a failure, no file should be left at that path.

Right now Download writes the body of the upload to the given file and replaces any existing one. Both catch blocks, for HttpRequestException and for general Exception, only call Crashes.TrackError. The method then returns as if nothing went wrong. If the request fails before the file is opened, the earlier file stays in place. If it fails partway through the write, a truncated file is left. Either way the caller checks for a file, finds one, and trusts it. The fix is to call File.Delete(file) in each catch after tracking the error. The contract then becomes: a file exists only if the download succeeded.

I considered rethrowing instead. That would change the method's contract for every caller, so I'm keeping error handling as reporting only and making the file's presence the signal. File.Delete does not throw when the file is absent, so a failure that happens before creation is fine. The similar download code in VolleyDataSoapCall should get the same treatment, and the doc comment needs updating. Tests should pin down that a failed request with a pre-existing file leaves no file behind, and that a successful one still overwrites it.